Deserializing a CommandNodeInfo when no existing object is passed in gives back a CommandNodeWarInstance, not a plain CommandNodeInfo. Callers asking for a CommandNodeInfo get the wrong concrete type, which breaks type checks and round-trips. The reader should create and return an instance of the requested type, CommandNodeInfo itself.

Right now `Read(CommandNodeInfo obj, ProtoReader reader)` treats every field as unknown and appends it as extension data. Whenever `obj` is null it creates a `CommandNodeWarInstance`, calls `ProtoReader.NoteObject` on it, and assigns it to `obj`. This happens in two places: inside the field loop, and again at the end so that a message with no fields still returns something non-null. The doc comment even says callers get the subtype through the base reference. That subtype leaks to every caller that deserializes a bare CommandNodeInfo. My fix is to construct `CommandNodeInfo` in both spots and reword the summary and the inline comment to match.

The never-null guarantee stays: an empty message still yields a fresh CommandNodeInfo. Swapping the type only works if `CommandNodeInfo` is concrete and implements `IExtensible`, which the existing cast already assumes. I still need to look at whether any subtype dispatch elsewhere depended on this path producing a CommandNodeWarInstance. Tests should pin the runtime type exactly to CommandNodeInfo for both an empty payload and one with unknown fields, and check that the extension data is kept.